A delivery station has no way to handle an online reconsignment (配转) note handed over by a partner company. It cannot take the note by ID and lock it to the current user the way pickup-appointment and consignment notes already can. It also cannot confirm that the transfer side refused the order, and it cannot refuse and void the partner's note with a reason. The service contract needs these operations so the client can offer the handover workflow.

The note service contract already exposes GetUnlockedPickUpAppointmentNote, which takes three leading string args, the input station id and name, and a short resource type. It fetches the note, locks it, and returns the occupying user id, the user name and the DTO through out parameters. Reconsignment notes have no equivalent. I'll add GetUnlockedReconsignmentNote with the same shape, returning a ReconsignmentNoteDTO, so the client dispatcher can call it like the existing lockers and pack userId, inputUserName and the note into its reply. I'm copying that signature instead of inventing a separate lock-then-read pair, so clients stay uniform.

I also need two state-changing operations. The first is ModifyReconsignmentNoteForTransportOnlineRefuse(reconsignmentNoteId, stationId, stationName). The client helper passes stationName before stationId, so the dispatcher has to swap them back; that order is worth pinning in a test. The second is RefuseOnlineNoteForTransport, taking the company user id, the consignment note id and number, the reconsignment note id, a reason, and the staff id and name for auditing. Each returns an int result code, and the client treats 200 as success. The service implementation and the generated client proxy also need the new methods, which I still need to check.